From .NET, a host can handle only one event of the attachment control: BeforeFileCommand. The control also raises BeforeFileOpened, OnCustomMenuCommand, OnFileSelecteded, BeforeFileAdded, OnLocalFileAdded, OnSelectChange, OnStatusChange and AfterSaveToURL, and none of these can be subscribed to. Hosts can't react when a file is opened, added or selected, when a custom menu item is clicked, when the status changes, or when an upload to a URL finishes.

All nine events should be subscribable in the usual .NET way. Each handler's parameters should match what the control sends, so the values arrive intact.

Right now the namespace has one event delegate, the handler for BeforeFileCommand. Its parameters are a calnonoCommandId, a bool, a BStr-marshaled string and an optional VARIANT-marshaled object. It is marked ComVisible(false) and also carries a TypeLibType attribute with the value 16. No delegate exists for any other event, so nothing can be wired to them. The source interface declares nine dispatch methods, with DispIds 1 through 9, and the event interface built on it needs one typed handler per event. BeforeFileCommand is only DispId 5.

I'll add the eight missing handler types next to the existing one, following its pattern. This is better than a single catch-all handler that takes an argument array. A catch-all wouldn't fit an event interface that declares each event with its own delegate type, and callers would have to unpack positional objects themselves.

The comment above the existing delegate is the main constraint: changing parameter types, order or marshaling breaks the COM event sink. So each new delegate has to mirror its dispatch method exactly. Strings are marshaled as BStr, loosely typed values as Struct (VARIANT), and integers and bools stay plain. Optional appears only where the source method has it, which is the trailing attachFile argument of OnLocalFileAdded (as it already is for BeforeFileCommand). I'll use PascalCase parameter names in the delegates to match the existing handler, except cmdType and OnCustomMenuCommand's parameters, while the interface uses camelCase. Dispatch is positional, so the names shouldn't matter, but order must match.

I'll also drop the TypeLibType attribute from the BeforeFileCommand handler. The delegate is not COM-visible, so that flag probably has no effect there. Leaving it on one delegate and not the other eight would suggest a difference that doesn't exist. I'm not changing that delegate's parameters.

A few details are easy to get wrong. OnFileSelecteded keeps its unusual spelling, because the handler name has to line up with the event and method names. OnSelectChange's SelectCount and OnStatusChange's StatusCode are VARIANTs and must stay object, even though the class exposes a StatusCode property typed int. AfterSaveToURL's ErrorCode is also a VARIANT. BeforeFileAdded's FileSize is an int, and OnCustomMenuCommand takes two ints around a BStr caption. Every cmdType is the calnonoCommandId enum.

Beyond these delegates, the event provider needs add_ and remove_ methods for each event, along with whatever sink code dispatches DispIds 1 through 9 to the right delegate list. That code still needs a look to confirm it is complete. For tests, I'd use reflection to compare each delegate's Invoke signature with the matching IDAttachManageEvents method: parameter count, order, types, MarshalAs values and Optional flags. I'd also fire each DispId through a stub source and check that the right handler runs with the expected argument values, including a missing optional attachFile. Finally, I'd check that removing a handler stops delivery.